The trail interpolation and UV code is cluttered with explicit casts that add nothing, such as casting both sides of a division to float. This noise makes the math harder to read and review. The project-wide cleanup should remove them without changing any computed value.

In the smoothing loop, `p.timeCreated` lerps between `timeCreated1` and `timeCreated2` using `(float)j / (float)smoothTipPositionsList.Count`. In the mesh build, `uvRatio` is `(float)i / (float)points.Count`. In both, a single float operand is enough. C# promotes the other int operand implicitly, so the second cast is redundant.

I keep the cast on the divisor and drop the one on the index. I do not drop both. That would turn the expression into integer division and make `uvRatio` and the lerp factor collapse to 0 for every sample below the count, which would flatten the UVs and the creation times. Keeping the cast on `Count` keeps the division in float. The results are bit-for-bit the same, and a zero count behaves as it does today.

Casts elsewhere in the project get the same treatment. Any spot where a cast actually changes truncation or rounding needs a closer look before it is touched.

A test should check that `uvRatio` for i = 5 with 10 points is still 0.5. It should also check that the lerp factor for sample j equals j divided by the list count as a float.